Our game test suites are still named after the old work plan. Test methods carry job prefixes like J1, J2 or J25, the class comments begin with group labels such as "G4", "(jobs J1-J6, J25)", and the shared scene builders are called G7Scene, SlotsAScene and G5Scene. None of these say what the tests or helpers are for. I want test names and comments that describe only the behaviour under test, and scene helpers named after the kind of scene they build. The test logic must not change. This matters because the plan numbers are meaningless to anyone reading the tests or a failure report.

Right now the Jaldezo test class imports its scene builders as `static Games.Tests.G7Scene` and `static Games.Tests.SlotsAScene`, and it calls them explicitly in `Entered` as `G7Scene.MessageBox()` and `SlotsAScene.Lobby(money, 1)`. The header comment opens with "G4 Jaldezo ... (jobs J1-J6, J25)". Every `[Fact]` name starts with a job tag: `J1_CascadeRound_...`, `J2_ResultPacket_...`, `J25_History183And184_...` and so on. Two tests share the J2 prefix and two share J1, so the prefix does not even identify a test uniquely. The rest of each name already describes the behaviour.

The helper names come from the plan groups, not from what they build. Judging by how they are used, G7Scene provides MessageBox, Lobby, Control and Sounds. Those are generic scene pieces used by table-style and other games, so I'll call it TableScene. SlotsAScene provides the slot-flavoured Lobby(money, level) and History, so SlotScene fits it. G5Scene becomes SlotGameScene. I'll rename the helper classes themselves rather than add alias wrappers. Keeping both names would leave the old vocabulary in place, which is the thing I'm trying to remove.

In this file the change is mechanical. The two using-static lines point at TableScene and SlotScene. `Entered` calls `TableScene.MessageBox()` and `SlotScene.Lobby(money, 1)`. The comment drops "G4" and the jobs list but keeps the description of GameControler, the reel grid, bonus plate, ratio cells, message shower and service 5045. Each test loses its `Jn_` prefix and keeps the rest of its name exactly, so the tests run as they do now. The bodies stay as they are.

Removing the prefixes could make two test names collide. The J1 pair becomes `CascadeRound_NoMoneyRefused_...` and `BonusRound_ThreeSevens...`, which are distinct. The J2 pair becomes `ResultWhoseTotalDiffers...` and `ResultPacket_RightToLeft...`, also distinct. In the Game04 file the J8 tests become `Round_...`, `StarJackpot_...` and `Train_...`, which are fine. In Game14 the J9 pair is `CascadeRound_...` and `ThreeCombos_...`. A name like `CascadeRound_NoMoneyRefused...` now appears in both the Jaldezo and Game14 classes, but they sit in different classes, so xUnit still tells them apart.

Every test file that imports G7Scene, SlotsAScene or G5Scene needs the same treatment. So do the helper classes' own declarations and any place where they call each other. Game04, Game14 and Game20 follow the same pattern, and Game20 also calls `G7Scene.Control`, `SlotsAScene.History` and `G7Scene.Sounds`. With `using static` in place, an unqualified call like `Lobby(...)` could become ambiguous if both TableScene and SlotScene expose it. That is presumably why the calls are qualified already, and the qualification has to follow the rename. I'll search for any other mention of the old class names or the "jobs J" wording in comments and in any test filters or CI scripts that select tests by name prefix. Those still need a look.

No new test is needed, since this is a rename. The check is that the project builds with no leftover references to the old names, and that the test count and pass results are unchanged from before. I'll also grep for `J[0-9]+_` in method names to confirm none remain.